The quantity checks in the three Approve paths (Completeam, Completeamnew, Completeamnew05) accept a batch even when one line asks for more than its remaining share. The call reports success, shows the over-limit line's message, but carries the quantities of whichever line came last. The first line that exceeds its share should instead fail the whole call, with that line's message and its own available and total quantities. Two more faults need fixing. CDEFIND/UPDATE writes every line into every work point rather than only its own. The purchase invoice header puts one value into the wrong column.

Each of the three cumulative check loops works out, for every incoming line, the already-generated quantity, the available quantity and the total, and sets `retez.Mess` when the line goes over. Nothing stops the loop when that happens. The next line overwrites `AvailQty` and `AllQty`, and probably the success state too, and the loop goes on to merge its dataset. The caller gets an outcome that says success and carries one line's complaint with another line's numbers. That contradiction is the bug.

The fix is to stop at the first line that fails. Right after the per-line checks, before `ds.Merge`, I return `retez` as soon as `Mess` is non-null. At that point the object still holds the failing line's `AvailQty` and `AllQty`. I considered collecting every failing line and reporting all of them, but the result has a single message and a single pair of quantities, so the first offender is the honest answer. I place the same guard at the same spot in all three methods so they behave alike. I still need to confirm that the code setting `Mess` also marks `retez` as not successful. Otherwise the early return would hand back a message on a successful result, and the tests now expect `Data.IsSuccess` false and the top-level call to fail with the same message.

Edge cases matter here. If a passing line comes after a failing one, the outcome must not change. A failing first line must be reported even when the second line is fine. The Completeamnew05 variant uses the "剩余可生成数量" wording, and that text must carry through untouched. Because the return comes before the merge, no partial dataset gets built for the failing batch.

In the CDEFIND update, the code runs once per work point scope. The loop over `Bills` adds parameters and update SQL for every bill, whatever its `WorkPoint`, and `sqlupdatestr` is never reset between scopes. So statements pile up, and a line meant for one catalog also gets written into the other. I reset `sqlupdatestr` before the loop and skip any item whose `WorkPoint` differs from `comScope`. I keep the index `i` from the full list so parameter names stay unique and match the SQL fragments built for them.

In the purchase invoice header insert, format argument 16 and a literal 0 sit in each other's positions relative to the column list. I swap them so `{16}` lands three slots later, after `@cVenPerson`, and the earlier slot gets 0. There are two branches, one with `@cPayCode` and one with NULL, and both carry the same mistake, so both need the swap. The column list in that statement needs a careful read against the argument list so the new placement lines up.

For tests, the check assertions should expect a failed call, the first offender's message at both levels, and that line's own quantities: -10 and 80, -2 and 1, and -1 and 6 for the three scenarios. For CDEFIND, I seed the same order in two catalogs, send a value of "A" for one work point and "B" for the other, and assert that each catalog holds only its own value.